The local that holds the platform line terminator in the text-splitting code is named `t`. That name says nothing about what it holds, and it makes the line-matching regex hard to read and check. Give it a name that describes its contents. Behaviour must stay exactly the same.

Right now the code normalizes every line ending in `text` to `System.Environment.NewLine`. It stores that value in a local called `t` and then builds `lineRegex` by joining `t` into several alternatives. One alternative is a `(digits[.,]digits):` position marker followed by a literal `?`. Another is a `<` with a `?`, another is a `[` with a `?`, and the last is a bare newline. With a one-letter name, a reader has to stop and look up what `t` is before they can follow the pattern. Since the regex is the hardest part of this method, that matters.

I'll rename the variable to `newLine` and use it in all four places in the pattern. I'll leave the pattern itself untouched so the matches that feed `lineStarts` come out the same. This is purely a rename with no behaviour change. The compiler will catch any use I miss. Any existing test of line splitting should still pass without changes.